Filter code across the forms spells the same comparison and union modes differently: IgualQue, IGUAL, igual, Equal, and Y, And, and, AndAlso. This is inconsistent and hard to follow. Every form should use one agreed set of names and keep its current filtering behaviour.

In this form, the document list comes from Globales.DocumentoMaestro. A MemberMatch<Documento> with two FindClass entries, Activo and UsoViajeCmp, each compared to true, filters it. The mode names are TipoComparacion.IgualQue and TipoUnion.Y. Other forms build the same kind of filter but write equality as IGUAL, igual or Equal and the conjunction as And, and or AndAlso. Sort directions have the same problem (ASCENDING). The goal is one vocabulary: Igual for equality, All for "every condition must hold", and elsewhere Ascending and CadenaParecida.

Here the change is only a rename: IgualQue becomes Igual, and TipoUnion.Y becomes TipoUnion.All. The existing comment says both conditions must hold, and All keeps that meaning. The sort code after the filter probably needs checking for old direction names too. I should check that MemberMatch still treats All as a conjunction. A test should confirm that a document that is active but not marked UsoViajeCmp is still left out.